The CoBA engine's source and TV-service managers refer to an IPTV broadcast type and to several service types (TV Plus, the ATSC/ISDB/OpenTV/radio services, and others) that the TVService type enums do not define. Those names are needed so the managers build, without shifting any existing enum values.

The broadcast-type enum ends at Max after Air, Cable and Satellite. The service-type enum ends at CADTB, which sits after ANALOG. Values above those are probably stored or passed across to native code, so inserting members in the middle or reordering would break that mapping. For that reason I append the new names after the last member instead of placing them by meaning. IPTV follows Max and so becomes Max + 1. The service names start at an explicit 100, so they stay clear of the existing range even if more members are later appended after CADTB. The sibling enums for source, sort and signal get the same treatment.

The catch is that IPTV now lies above Max. Any code that loops to Max or uses it as a bound will skip IPTV or reject it, and I still need to check where that happens. A test should pin every pre-existing numeric value, IPTV as Max + 1, and TvPlus as 100.